When an archive is fed to Archive.Write in chunks, a chunk can end exactly at, or up to three bytes past, the end of an item's data. The reader then decides what comes next from bytes that do not belong to the chunk, such as stale zeros in a reused buffer. Entries after that point can be lost or misread. Writing an archive in arbitrary chunks should give the same items and file contents as writing it in one call.

In Write, once item.WriteDecompressedChunk returns true, the code peeks the next four bytes through a copy of offset. It checks them against the central directory signature, and probably against a local header too, to decide whether another item follows. Nothing checks that four bytes are still left in the chunk. When fewer than four remain, including none at all, the peek reads past offset + count into whatever the caller's array holds beyond the valid range. If that is a reused buffer full of zeros, the decision is made on garbage. The signature can straddle two Write calls, so the only correct answer is to wait for more data.

I will keep the leftover bytes (zero to three) in a new writeTail field when the item has ended and count is below 4, then return. On the next call I join writeTail with the new buffer into one array and reset offset and count. A non-null writeTail also means the current item is already complete, so the first pass through the loop skips WriteDecompressedChunk and goes straight to the peek. It must not feed the finished item again. An empty writeTail still carries that meaning, which is why I store an empty array when count is 0 and not null. I clear writeTail before the length check so later loop passes act normally. The join copies the whole next chunk and happens only at item boundaries. The test should cut a two-file zip right after the first item's data in a zero-padded buffer, then write the rest. It should assert the item names and the bytes of the second file.